The UI tests read a browser's current page address by casting its Document to an HTML document and reading its url. That expression is written out in full in several places across the test classes. It is noisy, easy to get subtly wrong, and should be one shared, named way to ask what page a browser holds.

Today the NoConnection test checks that the startup page is NoConnection.html under Application.StartupPath by casting Window.wbBrowser.Document to mshtml.HTMLDocument inside an OnConsole call. The Connected tests repeat the same cast for wbBrowser and for wbBack, both in Equal checks and inside WaitFor conditions. The cast itself is fine. The problem is that it is spread across files, so any change in how the address is read would have to be made everywhere. I'll put it in the Driver module, next to the other helpers like TrayColour, as a function that takes an AxWebBrowser and returns its url.

I'm leaving the OnConsole wrapping to the callers instead of building it into the helper. The WaitFor conditions call it directly alongside wbBrowser.Busy and wbBack.Busy, and folding a thread hop into it would change how those conditions behave. Behaviour should stay the same. The existing assertions are what pin this down: the NoConnection path, the winapp source path, the logoff URL, the stale-page wait and the "status=0" wait on wbBack should all still pass unchanged.